When the command line tool is pointed at a port where no radio answers, the error it prints does not say which port was tried or why it could not be opened. The message should name the port and give the system's reason, so users can see what went wrong.

Today, when opening the port throws an IOException, DataProvider raises Info_CommPortInUseError with no arguments and drops the exception. I will pass CommPort and ex.Message along so the message can name both. The resource text probably needs placeholders for them. The CLI's WriteLine then hands the status text to Console.WriteLine as a format string with an extra empty argument. Once the message is already filled in, formatting it a second time is wrong: any braces in a port path or OS reason would be read as placeholders. So I will drop the args parameter and print the text as it is, rather than trying to escape it.

The test should run "-C" on a path inside the test folder that does not exist, with "-I". It should check that the run exits with 2. It should also check that the output contains the resource text formatted with that path and "No such file or directory". Building the expected text from the resource keeps the test from depending on its exact wording.